The master settings page looks up the NMT master object and the NMT inhibit time object by raw hex numbers written inline, in several places. Other parts of the wrappers do the same with other object indices and default values, sometimes in decimal, so it is hard to tell what a number means or find everywhere it is used. I want these object indices referred to by meaningful shared names across the wrappers, and the heartbeat range check tidied up. Nothing the user sees should change, including which slaves get flagged as out of range.

The page fetches object 0x1F80 at sub-index 0 from m_Node in two places: when it fills in the controls and when the user edits the master flags. It fetches 0x102A from m_Project._pMaster in two places: when it sets up m_NMTInhibitTime and in ChangeNMTInhibit. Each time the index is a bare literal. Other files do the same with 0x100C, 0x100D, 0x1F84 written as 8068, and 4119 for the producer heartbeat. The values are right. The problem is that nothing gives them a name, so a reader cannot tell what they mean.

I plan to point these lookups at named constants in the shared Defines holder, the same names the node and identity code will use. That way each index is defined once. I considered a local const on this form, but the same indices appear in other wrappers, so a per-file name would just spread the duplication around. The comment in ChangeNMTInhibit that mentions 0x102A can stay as it is. It documents the object by its CANopen number, and that number is still correct.

While editing, I want to drop the (decimal) casts on pCon.MinInDecimal and pCon.MaxInDecimal in the heartbeat constraint check. Judging by the names, these are probably already decimal. Before removing the casts I need to check their declared type. If either one is nullable or some other type, removing the cast would change the overload chosen or fail to compile. The logic must stay the same. A slave is listed when the minimum, clamped to at least 0, is above m_GHeartBeat.Value. It is also listed when the value, clamped to 65535, is above the maximum.

A test should confirm that the page still reads and writes sub-index 0 of 0x1F80 on the node and of 0x102A on the master. It should check that ChangeNMTInhibit still returns false when 0x102A is invalid. It should keep the documented case: a constraint of 100..1000 with a new heartbeat of 50 puts the slave on the out-of-range list. It should also cover a value inside the range, which must not flag the slave.